In SetUIRenderQueue, the render-queue update uses a local called `num` that says nothing about what it holds. Readers have to trace the arithmetic to see that it is the target queue written to the renderers. Give it a descriptive name without changing behaviour.

The update reads `m_target.drawCall.renderQueue` into a local. It adds `offset` when `m_type` is FRONT and subtracts it otherwise. It compares the result with `m_lastQueue` and, when they differ, stores it and walks `m_renderers`. The comments already explain the FRONT/BACK sign and that `m_lastQueue` starting at 0 forces the first write. The only obscure part is the local's name, so I'm renaming `num` to `queue`. That matches `m_lastQueue` and makes the comparison read naturally. The same kind of cleanup is going into FXWaterEffects, with names like `minSplashSpeed` and `surfaceHeight`, so the two files stay consistent.

I'm keeping the ternary, the `!=` check and the loop exactly as they are. Restructuring the logic isn't needed for clarity and would risk changing when renderers get written. Nothing else has to change, since the variable is local to the method. A test that passes today should pin down the behaviour. FRONT with queue 3000 and offset 1 yields 3001, BACK yields 2999, and the renderers are written only when the computed value differs from `m_lastQueue`.